When a DAL method fails before its command is created, for example because a connection can't be opened, the finally block throws a null reference while closing. That hides the real error. Each cleanup path should tolerate a missing command so the original failure reaches the caller.

Today the finally blocks in the methods that take aTransaction check only that aTransaction is null before calling lCommand.Connection.Close(). If building or opening the command throws, lCommand is still null. The finally block then raises a NullReferenceException, which replaces the exception the caller should see. One method in this file already guards on lCommand != null, and its comment says the others don't. So I bring the transactional methods in line with it by closing only when there is no transaction and the command exists. Once the sibling methods match, that comment no longer needs to single them out, so I shorten it.

The same pattern appears in the other DAL classes with lCommand or unsecureCmd, including the methods that close unconditionally. Those need the same guard. I'm not reworking these into using blocks, because with a transaction the caller owns the connection and it must stay open. A test should check that a failure before the command exists surfaces as the original exception, and that a supplied transaction's connection still stays open.